The cell-based pattern is called "Circle", even though its cut shape is a separate setting with its own Circle value. The aligned layout is called "Grid", which doesn't say how it differs from the staggered layouts. Both names should say what they mean and match the Image To CNC component's inputs.

Today `ImageCncEngine` sends everything except `CncPatternKind.Circle` to `StripePatternGenerator`. So "Circle" really means "sampled cells", and the actual hole shape comes from `CncShapeKind`, whose default is also Circle. In `LayoutGenerator`, odd rows are shifted by half a pitch unless the layout is `CncLayoutKind.Grid` or `RandomJitter`. "Grid" is vague when the hexagonal and staggered layouts are grids too. I rename the pattern to `Cells` and the layout to `Rectangular`, and fix the layout comment to match. The behaviour stays exactly the same: the branch conditions only swap names. I don't keep the old names as aliases with the same value, because duplicate enum values would probably be confusing in switches and display text.

The enum definitions themselves also change, along with the option defaults (`Pattern = Cells`, `Layout = Rectangular`) and `ImageCncResult.SourcePattern`. Every other use of the old names still needs a look, including component input mappings and anything that saves names as strings. A test should check that default options on a dark disc produce cell holes only inside the dark area.